When a caller passes an IIStorage proxy by reference to OpenStorageForWrite or OpenStorageForRead on the remoting global, the direct (non-invoke) path hands the proxy itself to the underlying implementation. Whatever storage the implementation writes back reaches the caller unwrapped. That is inconsistent with how object arguments are treated elsewhere. The implementation should receive the real storage object, and the caller should get back a remoting proxy, or null. Callers then always hold proxies that marshal onto the host thread.

Today OpenStorageForWrite_Impl and OpenStorageForRead_Impl pass pFileIStorage straight through to Impl with ref. The public wrappers either call the _Impl method directly or route it through Invoke and copy ___args[1] back. In both branches the ref value that comes back is exactly what Impl stored. That means the implementation sees our RIStorage wrapper instead of its own object, and the caller receives a raw implementation object. Only the return value gets wrapped in RIStorage. The same pattern is being fixed across the remoting layer: FindModifier, GetIDerivedObject, UnloadPackage, ExitContext, TransferSurplusContainer and the Gartarix true-block methods.

I am fixing this inside the _Impl methods rather than in the public wrappers. The Invoke branch calls the same _Impl method and copies its args back, so one place covers both paths. I unwrap through .Implementation into a local, call Impl with that local by ref, and then wrap whatever is stored there in a new RIStorage carrying __Sync. A null going in or coming out stays null, so callers that pass null to get a fresh storage still work.

The return value handling stays as it is. _Impl returns the raw result, and the public method wraps it. I must not wrap it in _Impl as well. One edge case is the cast on .Implementation: it probably assumes every incoming IIStorage is a proxy. That matches the other methods, but I should look at whether raw objects can reach here. A test should copy the FindModifier one: the implementation receives the inner object, stores a different one, and the caller ends up with an RIStorage whose Implementation is that stored object.